The main window's routing code looks up open windows by numeric key using an older form-type enum. Other parts of the app identify the same windows by a shared set of form ID constants. With two sources for the same keys, they can drift apart. A window registered under one number is then looked up under another, and calls such as activating a market list or pushing data to a query window silently do nothing.

All these lookups should use the shared form ID definitions, so that every window has exactly one authoritative key. That set must also cover the position, money-trend and transaction-history windows.

The routing code in this class decides which market list to bring forward when a tab type is selected. It also refreshes or rebinds the order, hold, account and pending-order query windows, and forwards info packets. Every step goes through GlobalFunctions.FormIsExist and GlobalFunctions.getFormByFormKey with an int key. Today those keys come from casting members of FormType: MarketSelfList, MarketFuturesCNList, MarketStockHAList, MarketStockHKList, MarketSpotGoldList, SearchOrder, SearchOrderAll, SearchGuaDan, SearchHold and SearchAccount. Elsewhere the project already has GlobalFormIDDefine, a static class of int constants that names the same windows.

The trouble is having two definitions of one identity. If a form registers itself under its GlobalFormIDDefine value and this code asks for the FormType value, the existence check simply returns false. SetSearchWinTab, setYinSunConditionRight and the bindData dispatch then skip the window without any error. Nothing fails loudly, which is why I want one source of truth and not a promise to keep two tables in sync.

I use the GlobalFormIDDefine constants throughout rather than going the other way and normalising everything onto FormType. The shared constants live in BaseLib, so other assemblies can use them, and the trade-side code already speaks that vocabulary. The mapping is mostly by name: MarketSelfList becomes FormMarketSelfList, MarketStockHAList becomes FormStockHAList, and SearchOrderAll becomes FormSearchOrderAll, and so on. I keep the explicit (int) casts even though the targets are already ints. They are harmless, and keeping them keeps each edit a pure substitution, which is easy to review. The GetActiveSearchWinTabType chain and the bindData dispatch keep their branch order. Only the keys they compare against change.

Not every window maps over yet. FormType.SearchFill is still used in the cancelOrder bindData branch, in GetActiveSearchWinTabType and in the query-window key check. I need to look at whether GlobalFormIDDefine has, or should get, a matching entry, and whether FormSearchFill registers under the FormType value. Until that is settled, that one window is still looked up through the old enum, and I want to flag it rather than assume it works. The FuturesMain activation in SetSearchWinTab also deserves a glance, to make sure it is consistent with the rest.

The same mismatch exists in the query-result handling. The money-trend callback and the fill/hold binding call FormType.frmMoneyTrend, frmStockHistoryTransaction and frmPosition, and GlobalFormIDDefine currently has no entries for those windows. So I add FormPosition, FormSearchMoneyTrend and FormTransactionHistory to the shared class and switch those callers too. The values have to equal whatever key FormPosition, FormTransactionHistory and the money-trend form actually register with. If I pick a number that differs from their registration, the history-over-position precedence in the fill binding breaks quietly. I will check each form's registration before settling the numbers.

A test should open each affected window, then confirm that FormIsExist and getFormByFormKey find it under the shared constant. It should also confirm that a tab switch in SetSearchWinTab activates the right market list, including the early return when the self-selected list already shows that tab type. Further checks: with isUseFormSearchOrderAll on, data for the separate query keys should reach only the combined window, and a fill result should bind to transaction history when it is open and to the position screen otherwise.